The time zone reader in WebAdmin keeps its XML document, its name dictionary and the current language in static fields shared by every request. Requests from different sessions can read, reset and reload that shared state at the same moment, so users see empty or half-built time zone lists. Separately, a Chinese language code outside the known simplified and traditional lists leaves no file selected, and the list silently comes back empty. Time zone lookups should stay consistent under concurrent use, and an unrecognized zh variant should still yield the default time zone list.

Right now `m_xmlDoc`, `m_dict` and `lang` are static, so one copy serves the whole application. `Initialize` locks on an object from `LockSessionObject.RetrieveLockSessionObject(Context.Session.SessionID)`, which is per session. Two users on different sessions therefore enter at the same time. `GetTimeZoneByName` and `Reset` take no lock at all, and `GetTimeZones` takes only a per-session lock. Any of them can compare `lang` against the profile language, call `Reset` (which nulls `m_xmlDoc` and clears `m_dict`), then reload, while another request is iterating or filling the same dictionary. `GetTimeZones` also returns `m_dict` itself, so a caller can still be enumerating it when someone else clears it.

My fix is a single static lock object, `s_lock`, matching the static scope of the data. `Initialize` switches from the session lock to it. `GetTimeZones` wraps its whole body: the language check, the reset/reload, and filling the dictionary. It returns a new `Dictionary` copied from `m_dict`, so callers never hold the shared instance. `Reset` locks too. It is public and may be called from outside, and since C# monitors are re-entrant, calling it from inside the other locked methods is fine. `GetTimeZoneByName` takes the lock only around the language check, the load and fetching the `TimeZones` node. The rest of its work only reads that node, and keeping the lock short limits contention. One risk remains: a concurrent `Reset` could swap out `m_xmlDoc` while this method still holds a node from the old document. I believe that is harmless, since the old document is replaced rather than changed in place, but I still need to confirm that nothing mutates a loaded document. I considered making the session lock global, but a static lock is simpler and clearer. Any session lock `GetTimeZones` takes must then sit inside `s_lock`, never the reverse, so the locking order stays the same everywhere and cannot deadlock.

For the language issue, the zh branch currently sets `TimeZoneFile` only when `lang` matches one of the known simplified or traditional codes. Anything else leaves it empty, the load fails quietly, and the document is empty. I'll first set `TimeZoneFile` to the default `~/TimeZones/TimeZones.xml` path inside that branch, and let the specific matches override it.

Edge cases: the lock is re-entrant, so `GetTimeZones` calling `LoadXMLFile` or `Reset` inside it is fine. `lang` is still compared case-insensitively against the profile language, so a user whose language differs in more than case still triggers a full reload. Under many mixed-language users that means frequent reloads, but they are now serialized instead of corrupting each other. I should check whether other methods in the file touch `m_xmlDoc` or `m_dict` without the lock and would also need it.

Tests should cover several things. Many parallel `GetTimeZones` calls with alternating languages should never return an empty or partial dictionary and should not throw enumeration-modified exceptions. Changing the returned dictionary must not affect later calls. `GetTimeZoneByName` should still resolve names during concurrent resets. A language like "zh-xx" should produce the default list rather than an empty one.